The headless game can't be launched into the tutorial. The only way the tests reach tutorial mode is by flipping GameHandler's flag by hand from the menu before clicking Play. The command-line player has no way to do it at all. Starting the headless player with the argument "tutorial", and the test helpers with a tutorial option, should load the game scene so that the menu's Play button starts the tutorial, as the real start does. The Help screen's back button should also work, returning to the main menu, so the help tests can cover leaving the screen.

Right now the game scene builder creates the GameHandler with its default _IsTutorialMode, and nothing from outside the scene can influence that. RunTests reaches the tutorial by reaching into GameHandler.instance through a "before" callback on the menu. That pokes the live object instead of loading the scene the way the game's start would. The headless Program has nowhere to pass the choice in. Scene 1 can be reloaded too, for example via GuiHandler's RestartGameEvent, and a flag set on the instance would not survive that reload.

So I want a static saved value on Scenes, TutorialMode. The game scene build copies it into gameHandler._IsTutorialMode. Every load of scene 1 then picks it up, which is the behaviour I want. Player.Launch takes a tutorial argument and sets Scenes.TutorialMode right after Runtime.Reset. Setting it on every launch matters, because the value is static. If it were only set when true, a tutorial test would leak tutorial mode into later ones. The Play helpers (Launch, ToMenu, StartRun) pass the option through. Program.Main reads its args and looks for "tutorial". The tutorial test switches to StartRun(tutorial: true).

Separately, the Help prefab has Next/Prev and move buttons but no way back. I can wire a BackButton to the GuiHandler's RestartGameEvent, the same reload onto the menu that the rest of the GUI probably uses. That means Help needs the GuiHandler, so the scene passes gui into Help(gui). Wiring to an existing call keeps Help from growing its own navigation logic. I still need to check that RestartGameEvent really lands on MainMenu and not in a run.

For tests, the Help screen test should click BackButton and then wait until MainMenu is shown and Help is not. The tutorial test should keep asserting that no patterns are placed and that Tutorial_1 appears, now reached through the launch path. Play.NoErrors after the back click also guards against the reload throwing.